On the gacha screens, the gold display only updates when something explicitly sets the current gold. After gold changes elsewhere, for example after the player's models are reloaded, the shown amount can stay stale. The "more info" (もっと見る) open and close buttons also have no shared handler on the common gacha base. Each screen keeps its own private drawing, so the buttons cannot toggle the expanded character list the same way everywhere.

Right now `Redraw` in the shared gacha base only compares `m_BeforeGold` against `m_CurrentGold`, and `m_CurrentGold` changes only when someone assigns it. I want the per-frame redraw to pull gold from the loaded `MyExtModelManager.I.Json`. It reads it only when the JSON exists and has a "gold" field, so an unloaded model leaves the last value alone. The existing before/current comparison still avoids rewriting the label every frame. The farm scene now resets models on entry, so reading from the model keeps the display correct after a reload. Pushing updates from every place that changes gold would spread the logic, so I'm not doing that.

For "more info", each concrete gacha screen already has a private `DrawMoreInfo` that sets the open/close buttons from `m_MoreState`. I'll declare it abstract on the base and turn those into overrides. Then one base `OnTouchMoreButton` can flip `m_MoreState` between Close and Open and redraw. Both buttons can wire to it. A test should check that two presses return to Close, and that a missing gold field leaves the display unchanged.